When an MQ object descriptor is read back from a reply buffer, the resolved object name and resolved queue manager name are never filled in. Callers see stale or default values instead of the names the queue manager actually resolved to. Both fields should reflect the buffer contents.

In readFromBuffer, after objectQMgrName is read at its 48-byte slot, the code goes straight to the version 2 check. The fixed part carries the resolved object name and the resolved queue manager name next. Those are also 48 characters each, and nothing reads them. So resolvedObjectName and resolvedQMgrName keep whatever was last set. The comment in addFieldsToFormatter even calls this out. My fix reads both with dc.readMQField at the current offset and advances offset by 48 after each, the same way the neighbouring fields are handled.

This also changes the offset at which the version 2 block starts. I need to check that the later reads and the getEndPosAligned handling still match the structure layout, and that the write side already emits these fields in the same position. I'll update the formatter comment so it no longer names the resolved names as unfilled. A test should round-trip a descriptor with distinct resolved names for both version 1 and version 2, then check those names and the fields after them.